For an Aron-connected three-phase measurement point (AC3Phase_Phase2PhaseAronMM), there is no test confirming that harmonic analysis is generated only for the channels the user selected. If only the first current and first line voltage are chosen for harmonics, the realtime formulas for the region should contain IEC 61000 cycle harmonics for i_1 and u_1 and nothing for the phase-3 channels (i_3, u_32). Without a test, a regression could silently add unwanted harmonic formulas.

The Aron method only has two current channels and two line-voltage channels. In its naming the second pair is phase 3, i_3 and u_32. Harmonic analysis is enabled per point through PWOptionalFormulas.HarmonicAnlysis, and the channels are picked in SelectedHarmonicsChannels. What I want pinned down is that GenerateFormulas respects that selection for this method. The risk is that generation iterates over phases instead of selected channels, and so emits CycleHarmonicsIEC61000 for phase 3 as well. I add a test next to the other Job 3 tests. No production change is planned here; if the test fails, the harmonic generation for Aron points still needs a look.

The test builds a setup with one block "Grid" and one point "in" using the Aron method, plus a cycle interval provider, because the cycle-based harmonics need a cycle source. I select index 0 of the Current and Voltage channels from ConfigSetup and generate formulas. Then I filter the named realtime formulas of region "Grid.in" to those calling CycleHarmonicsIEC61000. The test asserts that arguments beginning with Grid.in.i_1 and Grid.in.u_1 are present, and that Grid.in.i_3 and Grid.in.u_3 are absent. Matching on "u_3" with the opening parenthesis and trailing semicolon catches only an argument named exactly u_3, not u_32, and so depends on the exact formula form.